Every call to Host.Boot creates a fresh "game-" folder under the system temp directory and never removes it, so a long test run leaves a pile of stale folders behind. Each boot should still start from a clean, empty folder, without leaving old ones on disk.

Right now Boot calls Directory.CreateTempSubdirectory("game-") as a local every time. Nothing ever deletes these folders, so each simulated launch leaks one. TEMP is only set to the folder when it is empty, which means after the first boot it keeps pointing at that first folder while later boots get new ones. Cleaning up at process exit would still let folders pile up during a run. So I create the folder once, in a static readonly field, and have Boot wipe it with Directory.Delete(folder, true). That keeps one folder per test process and still gives each boot a clean start, which I reflect in the doc comment.

Deleting recursively removes the folder itself, not just its contents. I still need to check that whatever uses folder later in Boot recreates it before the game writes there, and that nothing from the previous boot still holds a file open, since that would make the delete throw. A test should boot twice, check that a file written during the first boot is gone after the second, and check that both boots used the same single folder.